The regional backlight brightness decoder (REGIONAL_BACKLIGHT_BASE+14) builds its percentage text with an unnecessary cast, which adds noise to code repeated across similar decoders. Tidy the expression while keeping the displayed bits string and truncated percentage exactly as they are today.

Right now the "Bits 7:0" line shows m_RegValues as an 8-bit binary string, then a brightness percentage computed as ((int)m_RegValues * 100 / 255). The comment says integer math truncates on purpose: 0x80 gives 50% and 0xFF gives 100%. m_RegValues is probably a byte, since it goes through Convert.ToString(value, 2) and PadLeft(8). If so, C# already promotes it to int before the multiply, so the explicit (int) does nothing except clutter the line. I'm dropping the cast and leaving the arithmetic alone. I'm not switching to floating point or rounding, because that would change the displayed values and the comment's examples.

I still need to confirm the field's declared type. If it turns out to be wider than int, the expression keeps the same meaning for 8-bit inputs, so the text stays the same either way. The sibling regional-backlight decoders probably carry the same cast and should get the same cleanup. A test should check that 0x00, 0x80 and 0xFF still produce exactly "0%", "50%" and "100%", along with the unchanged binary string.